A barcode movement batch of flag 0 (a supplier return downloaded from the terminal) comes in with type MvtEntree, value 10. The terminal treats it as a supplier return, but our type does not match. The batch should carry the supplier-return type so that it is recorded and handled as the terminal treats it.

Right now the enum gives MvtEntree its own value, 10, next to the entry types such as EntreeCommercial = 9 and Reprise = 11. A movement batch of flag 0 built by MetierEntrer.addenteteMAJBar therefore gets type 10. The terminal downloads that batch as a supplier return, though, and MAJBar has to update it as one. The type we store does not match what the batch really is. I could map the value inside MAJBar or addenteteMAJBar. That would scatter a special case across callers. Instead I make MvtEntree an alias of RetourFourOK (75), placed after RetourFourOK, with a doc comment saying why. Every existing use of the name then gives the supplier-return value with no edit at the call sites.

There is an edge case. Rows already stored with type 10 will no longer match MvtEntree. Any lookup by the value 10 and any switch on the enum still need a look, because a switch with cases for both MvtEntree and RetourFourOK would now have duplicate labels and not compile. Enum.ToString on 75 may also give either name. A test should pin that MvtEntree equals RetourFourOK and that a flag-0 batch written by addenteteMAJBar ends up with type 75.